On the unit features screen, deleting a feature updates only the main feature list. The picklist's source and selection lists keep showing the deleted feature, so it can still appear assigned to the facility. "Select All" fails when no features are loaded, and the settings button fails when nothing is selected. These should all behave cleanly.

When a delete succeeds through App.estClient.DeleteUnitFeatures, the handler rebuilds Features without the selected item and rebinds only listFeatures. The picklist keeps its own ItemsSource for both listSource and listSelection. The selection list is backed by _facilityFeatures, and nothing touches it, so the deleted feature stays visible there and stays in the facility's selection. To fix this I also rebind picklist.listSource to the new Features. I filter _facilityFeatures by UnitFeatureId rather than removing the object, because the selection array may hold different instances than Features, for example after a load from the server. I capture the id before anything changes, since SelectedItem can be cleared once listFeatures is rebound. _facilityFeatures may be null before a facility is chosen, so I guard that case.

The other two fixes are guards. buttonSelectAll_Click passes Features straight into a List constructor, which throws when Features is null. I fall back to an empty list so the selection just becomes empty. buttonSettings_Click calls EditCurrentItem with no selection check. I skip the call when listFeatures.SelectedItem is null, because EditCurrentItem probably casts it. Tests should check that a deleted feature disappears from both picklist lists, and that both buttons do nothing harmful when there is no data or no selection.